With "ignore spaces" on, the compare engine treats "foo bar" and "foobar" as equal, though they are different words. With "ignore comments" on, a line like "x = 1; // one" fails to match plain "x = 1;" because the space before the comment still counts. Both should compare correctly.

Each line gets a key built character by character. Ignored characters, such as comment text, are skipped. Under IgnoreSpaces every whitespace character is dropped, so two words separated only by spaces run together, and "foo bar" and "foobar" get the same key. Without IgnoreSpaces, the spaces before a trailing comment stay in the key, so "x = 1; " never equals "x = 1;". The ignoreNewLines path has the same fault: it joins line keys with an empty separator whenever IgnoreSpaces is set.

I want an ignored comment to take its surrounding whitespace with it. That means trimming trailing spaces from the key when the comment starts and skipping spaces right after it. I could simply keep one collapsed space instead, but then "a=b" and "a = b" would differ under IgnoreSpaces. So a single space goes back in only where a skipped gap sits between two word characters, using TextLexicalParser.IsWordChar. Joining lines for ignoreNewLines needs the same rule. It reads key[0], which probably relies on significant keys never being empty, and that is worth checking. The tests should pin "foo bar" vs "foobar" as Different under IgnoreSpaces, and a comment removed together with its leading space as Identical under IgnoreComments.